The serial communication core has two misleading names. The private field that remembers the most recently written message uses the non-English "sended" form. The local list in the routine that splits an oversized message into blocks is called as if it held only the last piece, but it actually holds the INFO length of every block. Both names make the send and block-splitting logic harder to read and review. I want them renamed to say what they hold, with no change in behaviour and nothing visible from outside touched.

The core class keeps a private field, lastSendedMessage, typed IMessage and initialised to a new Message. It is set in several send paths. In the blocked-message continuation it gets a clone of the current block from blockedMessages. In the single-message send it gets a clone of the caller's message after serialDevice.Write. In the first-block send it gets a clone of blockedMessages[0]. Some of these paths then pass it to OnDataSendedEvent. Another write path, taken under coreLock, also raises the event with this field. The name is just poor English. "lastSent" is what it means.

The second name sits in the routine that works out how many blocks a long INFO field needs. It divides lenFieldINFO by maxByteToSend minus overhead with Math.DivRem, adds one block if there is a remainder, and fills a List<int> with one INFO length per block. Every block but the last gets the full payload size. The last gets rem if rem is positive, otherwise the full size. That list is called lastToAdd, which sounds like a single trailing value. In fact it is indexed by iBlock to size each block's FieldINFO, to set N in FieldPD[3] and FieldPD[4], and to bound the copy loop. blockInfoLengths describes it correctly.

I am renaming only, not restructuring. The initialisation to null followed by a later assignment is a little clumsy, and so is the duplicated branch for the last element. Folding those together would tempt me, but it would mix a behavioural-looking edit into a cosmetic change and make review harder. The public event OnDataSendedEvent has the same "sended" wording. However, it is part of the outward API and probably exposed through COM or used by clients, so renaming it would break callers. It stays as it is. The field is private and marked ComVisible(false), so renaming it affects nothing outside the class.

The field and the list are both private or local, so the compiler will catch any use I miss. I still need to search the file for every occurrence of lastSendedMessage, including the two write paths, the continuation path, the first-block send and the declaration. I also need every index into lastToAdd inside the block-building loop. The project may touch the field through reflection or serialization by name. That seems unlikely for a private field in this code, but a quick search across the solution for the string is worthwhile. No other file needs to change otherwise.

I don't expect any edge cases to change, and I should keep it that way. Behaviour when rem is zero, when lenFieldINFO fits in a single block, and the event firing order relative to serialDevice.Write all stay exactly as they are. One oddity is that the single-message path raises the event with the original message rather than the clone. That is existing behaviour and I leave it alone.

Since nothing functional changes, a test should pin down current behaviour so the rename is seen to be inert. Splitting an INFO field of exactly a multiple of the payload size should give blocks that are all full. A length with a remainder should give a short final block whose N bytes in FieldPD match its INFO length. After sending, OnDataSendedEvent should still receive a message whose fields equal the one just written.